Feature-on-demand ids are spelled several different ways across the client. This feature-on-demand control uses its own nested list on FeatureManager, and other screens use yet more names. When one feature is known by different names, it is hard to tell which id a switch actually matches, and easy for screens to drift apart. The feature-on-demand control should name every feature the same way as the rest of the client, matching the ids carried in oFeatureOnDemand.ID. Its behaviour for multi-site, departments, operator seats and the "0,45" default must stay the same.

This control switches on _FeatureOnDemand.ID in several places, casting members of FeatureManager.FODFeature to int: MULTISITE, DEPARTMENTS, OPERATOR_SEATS and VOICECHAT. The first switch shows seats and a monthly cost. For DEPARTMENTS the cost is Price multiplied by the seat count parsed from FODValue. MULTISITE treats a null FODValue as zero seats. The second switch handles trial and enable state and calls EnableDisableDeptmentManager for departments. Two later switches fill default FODValue strings. Operator seats get FeatureManager.GetOperatorSeatTotal(), multi-site gets "1", the VOICECHAT case gets "0,45", and a literal case 1 gets "0".

The problem is that the ids live in more than one vocabulary. The main form uses a FeatureOnDemandID enum and the contact tree uses Features.DepartmentManager. This control uses the nested FODFeature. Those files are moving to a single FeatureOnDemandTypes enum in the SyraLin namespace, which is documented as the ids oFeatureOnDemand.ID carries. If this control keeps FODFeature, it becomes the last place with its own numbering, and that is exactly how a case label ends up matching the wrong feature.

I'll switch each case label to the matching FeatureOnDemandTypes member and keep the (int) casts, since ID is compared as an int. The mapping is MULTISITE to MultipleWebsiteSupport (6), DEPARTMENTS to DepartmentSupport (2), and OPERATOR_SEATS to OperatorSeats (4). The VOICECHAT case is the one that needs care. The value it seeds, "0,45", looks like invite settings, not anything voice-related. The shared list puts VOIPCalling at 1 and AutoChatInvites at 17. I'm binding that case to AutoChatInvites, because that is what the branch's data implies. I still want to check what number FODFeature.VOICECHAT resolved to before I remove the old name, so I don't quietly move the default to a different id. I'm leaving the bare case 1 literal alone. It already matches VOIPCalling, and changing it isn't needed for this task.

The control's namespace, SyraLin.UserControls.FOD_Controls, sits under SyraLin, so FeatureOnDemandTypes should resolve without a new import. I'm also adding using CSAPIOBJRef next to the existing APIObjects import, in line with the contact tree file that uses both. I should confirm nothing becomes ambiguous once that namespace is imported. FeatureManager itself stays, because GetOperatorSeatTotal is still called.

Beyond this file, any other references to FeatureManager.FODFeature need the same treatment before the nested enum can go. The main form and contact tree are already being moved. I should search the project for FODFeature, FeatureOnDemandID and Features. so none are left half-converted. Where the names differ a lot, such as SiteConnections becoming MultipleWebsiteSupport, I need to be sure the intended feature is unchanged.

A test should pin down the id-to-behaviour mapping. Build a feature-on-demand item with ID 2 and a numeric FODValue, and check that the monthly cost label equals Price times that value. Build ID 6 with a null FODValue and check it shows zero seats. For the default-value paths, ID 4 should get the operator seat total, ID 6 should get "1", ID 17 should get "0,45", and ID 1 should get "0". Because the compiler would reject duplicate case values in one switch, a clean build also confirms the new labels don't collide.